Three fight flows misbehave in the headless game tests and should be fixed and pinned down.

After accepting the league-change popup, the ranked opponent list must be rebuilt on the scene's own opponent bars and show only the new league's opponents. Rocky Bot must not remain in it.

When a tutorial fight is lost, the server must record the loser's prize that the summary screen showed. After a fresh login the cash must be the same, and the experience bar must match.

For a level-12 player with no ad, the set-challenge bar should open on base cash, with no need to toggle the cash type first.

The fight tests drive the game headlessly. Today the league-change test only checks that the popup has closed; it never checks what the opponent list holds afterwards. The scene builder is being changed to give each tab's grid (ranked, illegal, duel) 30 inactive opponent bars that every visit reuses. The list should be refilled through those bars rather than through freshly instantiated ones. So after the popup I'll wait for the ranked tab's Grid/4 level label to read level 5, rank 150, and assert that "Rocky Bot" is absent. That catches both a list that is never rebuilt and one that keeps stale entries from the previous league.

The tutorial loss is the more serious case. What the player is shown and what the server stores can drift apart. I'll add a test using the seeded Novice account: level 3 at 300 exp, one fighter, fight tutorial not played. Its fourth tutorial fight is a loss worth 60..79 exp and 105..118 cash. The test captures the cash from the summary's _baseCashLabel, restarts the session and logs in again. The top bar must then show exactly that cash. The exp bar must read 0.20 to 0.26, which is 60..79 exp over level 3's 300 counted from 300. If the server applied a winner's prize or no prize at all, one of the two checks fails. Matching the shown value after a restart, rather than checking the range alone, ties the stored value to what the player actually saw.

For the level-12 challenge test, the bar should start on base cash when no ad is available. The two CashTypeButton taps that cycled it back are no longer needed, so I'll drop them. The test still sets the minimum of the 400..1190 range and expects 600 cash afterwards. If the default turns out to be a different cash type, the 600 check will catch it.

Alongside this, GameSession starts collecting the game's stderr so tests can assert that no uncaught exception was printed, and the group test uses that check. The training test gains a check that the exp bar reads 0.40. The trainer test checks that the style panel opens on the first style and that accepting it selects that style. The tests should pin down the values shown on screen and, where a restart is involved, check that those values come back unchanged after logging in again.